The collectable entity code has some leftover clutter that makes it harder to read than it should be. Two assignments in the constructor, for counterName and collectSound, end in a stray double semicolon. The coroutine that spawns and later removes the sparkle entities uses a misleading array name and copies that array into a second local for no reason. The file should be tidied so that it reads cleanly, with names that say what the values hold. Behaviour must stay exactly the same: same defaults, same sparkle count, placement and timing.

In the constructor, counterName and collectSound are each assigned through a ternary that falls back to a default string, "bondingHelper_defaultCounter" and "event:/BondingHelper_CollectableCollect". Both statements end with "; ;", so each has an empty statement after it. That is harmless to the compiler but looks like a mistake, and anyone reading it will wonder whether something was cut. I'm dropping the extra semicolon and leaving the ternaries alone.

The sparkle coroutine builds five entities from origCenter and gives each a "bondingHelper_defaultSparkles" sprite. Each is moved to a random offset within ±xBound and ±yBound, stored, added to the Scene, and followed by a yield of one frame. After a wait loop it removes them one per frame. The array is named sparkleSpriteArray, but it holds Entity objects, not sprites. The position is first computed into sparklesPositionVector and only then assigned. The removal loop copies the reference into a local called array and iterates that. Each of these is an extra name a reader has to track for no gain.

I'm renaming the array to sparkleEntities and assigning the computed position straight to entity.Position. The removal loop will iterate sparkleEntities directly. I considered replacing it with a foreach, but a plain index loop with a yield inside works the same in an iterator and stays closer to the spawn loop. The aliasing local probably only ever existed to mirror a foreach pattern, and it adds nothing.

None of this changes behaviour. The rng draw order, the Calc.Range bounds, the count of five, the frame-by-frame yields and RemoveSelf on each entity all stay the same. The wait loop between spawn and removal is untouched. No other file refers to these locals, so nothing else needs changing. If there is any check worth making, it is that the defaults still apply when counterName or collectSound are empty. It should also confirm that five sparkles appear and then disappear on collection. A manual in-game check covers this, since the coroutine depends on the scene.